In DebugManager, the line that restores CardLayerRefreshStyle from PlayerPrefs wraps a boolean comparison in a redundant "? true : false" ternary. This is noise that analyzers flag and readers have to stop and parse. It should be simplified with no change in behavior.

When the saved debug values are applied, DebugManager sets _gameController.CardLayerRefreshStyle from PlayerPrefs.GetInt("DebugCLRS"). The code compares the int to 0, which already yields a bool, and then passes that bool through a conditional that returns true for true and false for false. The ternary adds nothing. The comment above it already states the mapping: dropdown index 0 means true and any other index means false. The bare comparison says exactly that.

I am assigning the comparison result directly and leaving the key, the 0 threshold and the comment untouched. Nothing else needs to change, because the resulting value is identical for every stored integer, including an absent key, where GetInt returns 0 and still gives true. There is no behavior to pin down beyond that. A quick check that index 0 gives true and index 1 gives false would be enough, if anyone wants one.